Across the manipulation code, many methods store a computed value in a local such as `ret`, `result` or `res` only to return it on the next line. This adds noise and makes the methods harder to read. The methods should return the value directly, with behavior left exactly as it is.

In this file, two methods in the complex namespace end with a call to `ResultHelper.createEmpty(report)`. Each one stores the result in a `NewManipResult ret` and then returns `ret`. The variable is never reused, so it only adds a line of indirection. The same pattern appears in the chart, row-height, content-modifier and insert helpers, where locals like `result`, `res`, `elem`, `celem` and `content_array` are assigned and then returned immediately. Because the refactor is meant to be uniform, I am doing it across all of these files rather than only here.

I return the call expression directly. I keep the earlier lines that assign `outer` and `report`, because they feed the `CutInliner.inline` arguments and depend on ordering that the comments explain. Inlining a single final call changes nothing about evaluation order or side effects. The return type stays the same, so callers are unaffected. Existing tests on these manipulations should pass unchanged, so no new test is needed. It is still worth checking that each inlined expression matches the original assignment exactly.